Generated C# layout classes are always built as second-generation ones. Their tag blocks and tag references get Halo 2 sizes even when the layout comes from a first-generation category, so the generated class no longer matches the layout it was written from. Each generated class should be built for its own game version and have that layout's size.

Right now WriteCSClassEnt hands RecursiveWriteCSClass only the layout, a line padding of 4 and the tag type. Every generated TagBlock is emitted with Map.HaloVersionEnum taken from the static MapType, which is fixed to Halo2 because plugin files hold second-generation layouts. Blocks generated from first-generation definitions therefore get Halo 2 sizing. The test admits this by skipping the size comparison for anything other than Halo2. I considered switching MapType, but it is static and shared with plugin reading, so changing it would leak across calls. Instead I'll pass the category's HaloVersion through WriteCSClassEnt and RecursiveWriteCSClass and emit that value. The tag-reference branch probably needs the same treatment, and I still need to check it.

Both callers have to pass category.HaloVersion: the export dialog and the test. The comment on MapType should drop the claim about core.H2. The test then loses its Halo2-only early continue. For every category, including first generation, it should check that each compiled class has the same size as the layout it came from.